The UI code hard-codes the reference layout size in many places. The full-screen modal blockers in the IAP screen divide the device width by a literal 1024, and other screens use 384 as half the reference height. If the reference resolution ever changes, these scattered literals drift apart and overlays stop covering the screen. Every place should take the reference width from one shared definition.

The loading and timed-out pop-ups in UI_Screen_IAP each build a black "gWhiteOut" sprite. Its scale is 80.5 times ratioAdjustedBaseWidth() divided by a literal 1024f, so it fills the screen, and its BoxCollider swallows touches. The base menu screen uses the same formula for its _blueOut catchers. There the divisor is an int 1024, and because the division is in parentheses, 80.5f being a float does not make it a float division. The problem is not a wrong value today. It is that the reference width is duplicated. The confirmation, options and small 10.5-scale overlays, plus the IAP blockers, all repeat it, while the camera and edge layout repeat 384.

I'll divide by MGDeviceData.BASE_WIDTH in both IAP blockers. That keeps the sprite scale tied to the same source the device data uses. I prefer this over a local constant in this class, which would just be another copy. I still need to check that BASE_WIDTH is 1024 or another float-compatible value, so the scale stays 80.5 on a 1024-wide reference. A test should confirm both blockers still cover the full screen and block touches on narrow and wide aspect ratios.